When a player uses a battle item, such as food, during an online battle, the bag count ends up wrong. The item comes off the bag when it is used, and it comes off again when the server's reply arrives. The bag then shows fewer items than the player really has, and fewer than the server records. What we want is for one use to cost exactly one item: the battle screen shows the count one lower, and signing in again afterwards gives back that same count from the server.

When the server answers a battle-item request, GameConnectionEvent.onUseBattleItem looks up the item by its unique id. If the result is true, it removes one from the inventory with removeInvItemQtyAtSlot, and then it raises useBattleItemEvent. BattleMain.useItem has already taken the item from the bag before it sent the request. So online, one click removes two. The server charges once, so the local count falls below the server's, and the gap only shows up on the next sign-in.

I want one place to own the decrement, and that place is the local one in BattleMain.useItem. It runs at once, so the on-screen count updates without waiting for a round trip. It is probably also the path offline play takes, where no server reply ever comes. The other option is to keep the decrement in the reply handler and stop BattleMain from removing the item. That would make the count lag behind the click, and offline use would stop costing anything unless I added a separate offline branch. So onUseBattleItem should drop its removal and only forward the event. I'll leave a short comment there saying why it does nothing to the bag. The case where the server replies with false still needs a look: the item has already been taken locally, and whatever listens to useBattleItemEvent should probably decide what happens then.

The battle tests only start offline today, so StartStage needs an optional server URL. When one is given, the host starts against that server instead of offline and signs in through VersusTests.GameLogin as "huanggai". Every existing caller passes no URL and keeps the offline start.

The test starts a server and runs stage 401 until the battle is RUNNING. It then advances the battle in steps of "frames 10", for up to 300 steps, until some team unit's CurHp is below its hpMax, so the food actually has an effect. It records the count of item 4010 and clicks the item at 120, 320. After a wait, it checks that the inventory holds exactly one fewer and that the screen shows that quoted number. Then it signs in again and checks that the fresh Inventory.mainInstance reports the same count, which pins the server's count to the local one. The finally block stops the server and resets Time.timeScale to 1.